The message handler that starts file and artwork transfers is hard to follow because its variable names don't match what they hold. For stream and artwork requests, fields 2 and 3 of the message are stored as `FilePath` and `FileType`, but they are really the media buffer's IP and port. Helper objects and threads have opaque names like `ss`, `npSS` and `artwork_npSS`, and there is at least one leftover variable that is declared but probably never used. Rename these so each name says what the value is. Transfer behaviour must stay exactly the same.

In the receive loop, each message is split on '|' and dispatched on `Split[0]`. Case "1" (file stream) and case "3" (artwork) do the same work. Each reads the song name, two more fields into `FilePath` and `FileType`, and then an IP address and a media server port. Next it builds a "|2|" connect string from the user id key, client key, IP and port. Finally it creates a `MaestroConnectionSendFile` with a callback and starts `BeginProcessing` on a new thread. The sender's constructor takes its arguments in the order header, `my_request_media_buffer_ip`, `my_request_media_buffer_port`, username and media type. So the values we call `FilePath` and `FileType` land in the media-buffer IP and port slots. The names suggest a file on disk and a format, which sends anyone reading the handler the wrong way.

The fix is purely about names. I'll rename the two fields to `MediaBufferIp` and `MediaBufferPort`. The connect strings become `buffer_connect_string` and `artwork_buffer_connect_string`, the callbacks `send_file_callback` and `artwork_callback`, and the threads `send_file_thread` and `artwork_thread`. `recv_string` appears to have no uses in this method, so I'll drop it, and the compiler will tell me if something still refers to it.

I considered merging the two cases into one shared helper, since they differ only in the id variable and the objects they create. That would change structure as well as names, though, and I want this step to carry no behavioural risk. Renaming alone keeps the message format, the connect string and the argument order exactly as they are. One constraint shapes the naming: in C#, every section of a switch shares one declaration space. Case "3" therefore still needs distinct names such as `artwork_callback`, or it will clash with case "1".

The sender class needs matching cleanup so the naming reads the same on both sides. Its constructor parameter `my_my_username` becomes `username`, while the field `my_username` stays. The XML reader `nreader2`, which has no first reader alongside it, becomes `nreader`. The process `pB` that launches ffmpeg.exe becomes `ffmpeg`. Every use of these must be renamed together, including the reader's `Close()` call and all the `StartInfo` settings. I also need to check whether anything else in the project refers to these members by name, but being a local, a parameter and locals, they probably don't reach outside the class.

Since nothing should behave differently, a test should pin down the wiring rather than new features. Feed the handler a type "1" message and then a type "3" message with known fields. Then confirm three things: the sender gets field 2 as the media-buffer IP and field 3 as the port, the connect string is still "|2|" followed by the user id key, client key, IP address and media server port, and the media type passed is `Split[0]`. A heartbeat message should still get its "|2|" reply. An unknown type should still close the socket.